MathUtils.RandomSort does not really shuffle. The first item of the input always ends up in the last slot, so any code that relies on a fair random order is biased. Every item, the first one included, should be able to land in any position.

RandomSort builds its result by inserting each item at Random.Range(0, _restList.Count). With int bounds that range excludes the upper bound, so an item can never be appended at the end. The first item goes in at index 0 of an empty list. Every later item goes before some existing entry, so the first item is pushed back and always stays last. With { 1, 2, 3 }, index 2 is always 1. The fix is to widen the bound to Count + 1. That keeps the insert-at-random-position approach and lets each item go anywhere, the end included. A rewrite into an in-place swap shuffle would also work, but it would change the method's shape for little gain. On the first insert the range becomes (0, 1), which still yields 0, so an empty or one-item list behaves as before.

The test has to catch the old bias without becoming flaky. I'm keeping the existing check that the sorted output is still 1 to 5. I'm adding an Assert.Contains over Enumerable.Range(0, 50), which needs System.Linq. It asserts that at least one shuffle of { 1, 2, 3 } has something other than 1 at index 2. The old code can never pass this. With a fair shuffle, 1 lands last about a third of the time, so fifty misses in a row are practically impossible.